Two parsing problems in the logger command classes need fixing. A trial parse of a reply should succeed only when the reply is for the same command number or channel, and a rejected reply must leave the stored values untouched. Separately, an alarm reply in fixed-width mode that follows one in profile mode must keep its own deadband. Otherwise stale or wrong settings reach users.

A trial parse (`TryParse` with a `CommandFormatErrorReport`) should work as a dry run of `Parse` into a fresh command of the same kind. The existing tests already parse "dACAL4=…" into `autoCal` and "dECA1=…" into an `EventConfiguration` on A1. So "dACAL4=0.5" should pass, "dACAL3=0.5" should fail, and `AutoCalOffset` should still read 0.25 afterwards. I suspect the trial instance is probably not built with the caller's number or channel. That would make the check either accept everything or reject everything. I also want a `DigitalChannelConfiguration(2)` with "dDCC2=1" covered, because that class may build its trial copy differently. I need to check how each class makes its fresh copy.

For `AlarmFunction`, a first reply whose mode flag puts it in profile mode probably leaves behind state that later decides whether the deadband field is read. A second reply in fixed-width mode with a deadband of 3 then gets the wrong value. The mode should come from the current reply only. The test parses the profile reply and then the fixed-width one into the same object, and checks that `Deadband.Value` is 3.